The interface declarations we use to reach the server's row objects no longer match how the data layer calls them, so that code cannot be written cleanly against them. Several objects lack members the server provides, such as delete, end-select, update, the last event code, and getting or setting an appointment description. Some range, maximum-value and enum filters only take strings where callers have numbers or dates. One process number is typed as a string although it is numeric. The appointment view cannot be passed where the appointment table is expected. There is also no typed name for the modules that the audit tables number. These declarations should match the server's real surface.

This file holds interface declarations for the server's objects (tables, views and sync sessions), plus a few constant classes. The data layer drives them. Today several of these interfaces trail behind what the callers need. The range filters on a few detail tables take their bounds only as strings, and so does SetMaxValue on the opportunity-style interface. One SetEnumValue takes its first argument as a string where its siblings take object. Process_Number is declared as string. IAppointments stands alone instead of being usable where IAppointmentsTbl is wanted. Some interfaces have no Delete, EndSelect, Update or GetLastEventCode, although their neighbours declare them.

The cause is that callers hand over values of other types. A duration or age range converted to dates is one case. A numeric bound is another. So are an enum key held as an object and a numeric process number. Other callers need operations that are only reachable through a cast or not at all. The audit configuration identifies modules by number. ConfigSettingAccess.SetAuditEnabled probably lists them in a fixed order, so a small enum with MM_ModuleAB = 0, MM_ModuleSales = 3 and MM_ModuleCustomer = 4 lets those callers name the module rather than pass a bare integer. I keep to those three values. I don't invent the gaps.

For the range filters I see two options. I could change every string signature to object, or I could add an object overload next to the string one. Where an interface is used only with non-string bounds, I replace the parameter types with object, as on the Process_Number interface and the similar detail table elsewhere. Where existing callers pass strings and newer ones pass other values, I add an overload with object bounds. That keeps current call sites binding to the string form. A string argument, and a null literal too, resolves to the string overload because it is more specific, so no call becomes ambiguous. Widening SetMaxValue and SetEnumValue to object is backward compatible for any caller that passes a string.

Making IAppointments derive from IAppointmentsTbl lets the view go wherever the table is accepted. That is the reason for the short comment on the declaration. I add GetDescription and SetDescription because the description lives on the view. I need to check whether IAppointments redeclares properties that IAppointmentsTbl already has. If it does, the compiler will warn about hiding. The signatures should be identical so implementations satisfy both interfaces with one member.

Some changes need work elsewhere. Every implementation of these interfaces, meaning the server wrappers and any test doubles, has to gain the new members and overloads. Changing Process_Number from string to int is the one narrowing change. Every reader and writer of that property needs checking, and any string concatenation or parsing around it probably has to change. The sibling interface file gets the same object-typed range, filter and max-value signatures, and the data-layer helpers that build date ranges from durations rely on them.

A test should show that each affected interface still compiles against its implementations. It should show that a string-bound range call still reaches the string overload and that a DateTime or double bound reaches the object one. It should show that an IAppointments instance can be passed to a method taking IAppointmentsTbl. It should check that the module enum's numeric values are 0, 3 and 4 so the audit settings written with them match the server's numbering.